The save-loading checks are split awkwardly. A separate RuleTests case re-creates a saved game only to assert consume items, sound-effect flag, weapon locks and story number. The start/resume test already loads a save and should cover these together, so one saved-game scenario covers loading end to end.

Right now RuleTests has SavedLocksItemsAndSettingsLoad. It builds Play.Saved with story 2 and level 1, plus PlayerPrefsConsumeItem 4, PlayerPrefsSE 0 and a PlayerPrefsMainWeapon string "False|False|True|True|True|True|True". It then checks mWeaponLocks[1] is false, mWeaponLocks[2] is true, consumeItem is 4, seFlag is false and storyNum is 2. StartTests already resumes a save with story 3, money 12345 and level 4 and checks the shown labels. So the load path is exercised twice for no gain. I'll drop the RuleTests case and move its prefs and assertions into the StartTests resume block. That block switches from named arguments to the positional key/value form so the extra prefs can be passed, and it expects storyNum 3 instead of 2.

I'm keeping the weapon-lock string identical so the index-1 and index-2 expectations still hold. Adding the prefs shouldn't affect the LvLabel or cFreeLabel output, but the combined test must still pass after the move. The stManager-inactive assertion should also hold with these extra prefs set.